GeocodeFromClient and both DownloadURL overloads paste their string arguments straight into single-quoted JavaScript literals. An address like "O'Connell Street", or a file URL with an apostrophe, backslash or line break, produces broken client script and the map call fails. Any such text should arrive on the client unchanged and the generated script should stay valid.

Each of these helpers uses string.Format to drop the caller's value between single quotes: the Address in the getLocations call, and the File string or File.ToString() in GDownloadUrl. Nothing is escaped, so any quote, backslash or newline in the value ends the literal early or makes the statement invalid. HttpUtility.JavaScriptStringEncode already handles exactly these characters for a value placed inside a JS string, so I wrap just the quoted argument with it. Swapping the quote style or doing an ad-hoc Replace would miss backslashes and control characters.

Processing stays raw in both DownloadURL overloads because it is the name of a client-side function, not a string literal, and encoding it would break it. The Uri overload needs the same treatment since ToString() can return characters that are not escaped. Other methods that build quoted literals probably need a look too. A test should pass an address with an apostrophe and a backslash and check that the output holds the escaped form inside the quotes.